The level map dump labels pieces by their object name whenever the tag isn't recognised, and it carries extra letters for portals and spider webs that only that name lookup can hit. The map should reflect tags alone: a known tag gives its letter, an empty cell a space, and anything else '?'.

Right now Map starts each cell as a space and, for a non-null piece, looks the tag up in Letters. If that fails, it strips "(Clone)" from the object's name and looks that up. Only when both fail does it write '?'. The Portal and SpiderWeb entries ('E' and 'S') exist for that name path, since those pieces probably carry no tag of their own. As a result the grid's meaning depends on how prefabs and instances are named, and any renamed object without a known tag silently changes its letter. I'll drop the name fallback rather than patch the name stripping. Once lookup is by tag only, the Portal and SpiderWeb entries can never match, so they go too. The comment above Map also needs correcting.

The cell logic collapses to one expression: null gives ' ', a known tag gives its letter, anything else gives '?'. A test should check three cases: an empty cell prints a space, a tagged Stone prints 'O', and a portal or web piece now prints '?'. Anything that documents the 'E' and 'S' letters still needs a look.